Mission messages sent through this custom event manager's MSG never appear, and when the time limit runs out the mission-failure ending never plays. Message display and the end sequence should both actually run, so players see the messages and the defeat screen.

Right now MSG calls EM.OnlyMsg directly, and timeOut calls END(false) on the Bf_end component it just activated. Both targets are probably coroutines that return an IEnumerator. Calling a coroutine like a normal method only creates the enumerator and then discards it, so nothing inside it runs. No message shows, and the end sequence never starts, even though missionEnd gets set. I'll wrap each call in StartCoroutine. I start them on the component that owns the routine, EM for OnlyMsg and the Bf_end component for END, rather than on this manager. That way their lifetime follows the object that drives the UI.

The same bare-call pattern exists elsewhere: the customEventManager103 cases, SeptemberAI's cheat message, zone's CEM.SR, and HQcomPad's Spam. Those need the same fix. The dynamic casts stay as they are, so the Bf_end lookup still resolves at runtime. StartCoroutine only works if the target is active, which is why oterObj[1].SetActive(true) has to stay before the call. A test should check two things: MSG actually puts the message on screen, and timeOut activates Bf_end and runs its failure sequence.